When the key data access reports an error, the alarm view is cleared, but any pending request for a range of alarm rows is never answered. The caller keeps waiting indefinitely. An error should end the pending range request with an empty result, matching the now-empty cache.

Right now the error handler logs the error, message and cluster name, then calls ClearData(DataReadyType.Nothing). The comment there says outright that a waiting range request is not completed by this handler. _getPartTableTask is left untouched, so whoever awaits the partial table stays blocked unless another path completes the task later. I still need to check whether any such path exists. Since the cache has just been cleared, an empty list is the honest answer and is consistent with what a fresh read would return.

After ClearData, if _getPartTableTask is set, I'll set its Prop1 to a new empty List<IAlarmRow>, call Complete, and null the field. Nulling it keeps a later handler from completing the same task a second time. The order matters: ClearData runs first, then the task is resolved. Signalling an error to the waiter would be another option, but callers probably handle an empty list already, so an empty result is the smaller change. A test should fire the error while a range request is pending and check that the request completes with zero rows and that the field is cleared. It should also check that the handler still works with no pending request.